Selecting a range of lines in NumberTextBox works, but the code that finds where the selection starts and ends is hard to follow and hard to trust. It walks the text one line feed at a time, uses a special value for "no more line feeds", and then adjusts the end for the line feed and carriage return. I want the same selection expressed clearly in terms of lines, so the start and end are easy to check by reading.

Today `SelectLine` returns False when either number is below 1. Otherwise it finds `selStart` by calling `IndexOf(ControlChars.Lf, ...)` once for each line before the lower of the two numbers. It finds `selEnd` by calling it again once for each line in the range. If no line feed is left, it sets the end to `text.Length + 1` and leaves the loop. It then steps back over the line feed, and over a carriage return if there is one. That is a lot of off-by-one handling to get two offsets. Working out the end also depends on `IndexOf` returning -1, which the `+ 1` turns into 0, and that is easy to misread.

I'd rather split the text on `ControlChars.Lf` once and take `first` and `last` as the min and max of the two arguments. The start is then the sum of (length + 1) over the lines before `first`. The end is the same sum over the lines before `last`, plus the length of line `last` with its trailing carriage return trimmed. A last line with no line feed needs no special case, because it is simply the final element. `TrimEnd` removes every trailing CR, not just one, which I think is fine for text with CRLF endings. I still need to check what callers pass for numbers past the last line, because `lines(last - 1)` depends on that. Tests should cover: arguments in either order, a single line, the last line with no trailing newline, CRLF text, an empty line, and 0 returning False with nothing selected.